In the cross-reference results list, double-clicking a result sometimes does nothing. This happens after a stray single click anywhere in the list, which throws the click pairing out of step. A double-click on a result should always jump to it, whatever clicks came before.

Clicks arrive on `subject` as timestamp/item tuples. Right now they are grouped with `Buffer(2, 2)`, which cuts the stream into fixed, non-overlapping pairs. A jump fires only when both clicks in a pair hit the same `ReferenceItemViewModel` (by reference) and are under 700 ms apart. Any odd single click leaves the next double-click split across two pairs, so it is swallowed. The fix is to use a sliding window, `Buffer(2, 1)`, so each click is compared with the one just before it. Detecting double-clicks differently (for example by tracking the last click by hand) would mean more state. The buffering approach already in place only needs its step changed.

A sliding buffer can emit a window with fewer than two items, probably when the stream ends. The predicate must therefore check `x.Count == 2` before indexing `x[1]`. Three quick clicks on one item can now fire twice, since both overlapping pairs match. That is worth a look. A test should pin down that single, double, double-click sequences on one item jump on every double-click, and that a short window causes no exception.